The strip and trajectory renderers keep stepDistance squared in a field named sqrtStepDistance. The name says "square root" but the value is a square, so readers misread the spacing check. Rename it consistently across all four renderers, with no change in behaviour.

In this renderer, Awake stores stepDistance*stepDistance in sqrtStepDistance. The sampling loop compares a sqrMagnitude against it, together with an angle check against angleLimit, to decide whether to add a segment. The arithmetic is right: a squared distance compared with a squared threshold avoids a square root. Only the name is wrong, since it suggests the square root of stepDistance. A reader could "fix" the code by taking a root, or by squaring the distance again. I rename the field to sqrStepDistance, which matches Unity's sqrMagnitude convention. I keep the existing comparison instead of switching to magnitude against stepDistance, because it saves the root per sample.

LiveStripRender, ManeuverTrajectoryRender and ManeuverRudderTrajectoryRender hold the same private field under the same wrong name, so I rename it in all three alongside this file to keep them consistent. The field is private, so nothing outside these classes refers to it. Because nothing changes in behaviour, the renderers only need to compile, and any existing tests of segment spacing should still pass: a segment is added once the squared distance reaches stepDistance squared, or once the angle exceeds angleLimit.